Nothing in the tests checks that the bomb box in the "Blocked" room of Castle A1 is actually there and works. A player standing beside it and pressing Space should get bombs, with no errors. Without such a check, this level-design fixture could break unnoticed.

The world data tests already start adventures through TestGame.StartAdventure, run the Engine for some seconds and assert on what appears in the scene, for example the enemy count check just above. The bomb box in the blocked room is not covered yet, so a renamed prefab, a missing Chest component or an error in opening it would go unnoticed. I'll add a Fact that starts "Castle A1" in "Blocked" and finds the Chest whose name starts with "epic_bombbox". It places the King 0.6 units along x from the box and turns him to 270 degrees so he faces it. Then it presses Space and runs one second.

Moving the king directly is simpler and less fragile than walking him there with input. If the box is missing, Array.Find returns null and the test fails at the position line, which is clear enough. The test should check two things: at least one EpicBomb exists afterwards, and Engine.errors is empty. That covers both the reward and a clean interaction. No production code needs to change.